The gizmo path-drawing loop in PathShow is hard to read: its counter is named "Pot" and a throwaway "Ppot" holds the previous index. I want the loop to read plainly, with conventional naming, while drawing exactly the same lines between consecutive path children.

Right now the loop walks AllPaths with a counter called Pot. When Pot is greater than 1 and the entry isn't this transform, it stores Pot - 1 in a local Ppot and draws a gizmo line from AllPaths[Ppot] to AllPaths[Pot]. Neither name says anything, and the extra local plus a blank line pad a body that is really one call. The comment above already explains the intent: index 0 is the transform itself, so lines join consecutive children.

I'll rename the counter to i and index the previous element inline as AllPaths[i - 1], dropping Ppot. I'm keeping the condition, both bounds and the DrawLine arguments exactly as they are, so the output can't change. Since this is naming only, the check is simple: with children A, B, C the scene view should still show A-B and B-C and nothing else.